The firmware version-info model names its five "Beest to firmware" transfer properties with the misspelling "FrimWare". Examples are FromBeestToFrimWareProgress, FromBeestToFrimWareDownText and FromBeestToFrimWareDownloading. Its doc comment uses the same misspelling. The rest of the code spells it "FirmWare": the service event FromBeestToFirmWareProgressUpdateEvent, the handler OnBeestToFirmWareProgress and the UpdateBeestToFirmWareEventArgs type. The mismatch makes the names hard to search for and easy to mistype. All of these members should be spelled "FirmWare" consistently, wherever they are used, and behaviour should not change.

The firmware update view model feeds the second stage of a burn, the transfer from the Beest box to the device firmware, through properties on VersionInfo. The DownTextUpdateEvent handler writes FromBeestToFrimWareDownText whenever the event type is not 1. The upload method resets that progress and text, then sets FromBeestToFrimWareDownloading only when the local upload succeeded and the device is not the BESST itself. OnBeestToFirmWareProgress computes the percentage, copies the status text, and clears the downloading flag once the transfer is complete. The logic is fine. The only problem is the transposed letters in the property names. They clash with the correctly spelled event, handler and event-args type sitting right next to them.

I rename the properties on the model and do not add aliases or keep the old names. That covers all five: Downloading, DownText, DownTextDevice, DownTextNum and Progress. The properties are source-generated [Reactive] partials, and keeping duplicate forwarding properties would only double the change notifications and keep the typo alive. The doc comment on the model also says "FrimWare", so I fix that as well.

A rename breaks every place that uses the old names. In this view model that means the event handler, the reset assignments in the upload path, the downloading flag after upload, and the progress handler. The firmware job test checks FromBeestToFrimWareProgress and FromBeestToFrimWareDownText and needs the new names. XAML bindings are the risky part, because the compiler does not catch string paths. Any view that binds to these properties, including the Device and Num text properties this file doesn't touch, probably needs updating, and I have to search the whole project for "FrimWare" to be sure. Compiled bindings would fail the build, but reflection bindings would fail silently at runtime.

The existing test already pins down what matters. After a successful burn, the tuple of local progress, local text, Beest-to-firmware progress and Beest-to-firmware text must equal 100, "Upgrade successfully", 100 and "SUCCESS". Once it compiles against the renamed properties and still passes, the rename has left behaviour unchanged.